Easy3D's C# wrapper classes, such as ERandomDecimator, leak their GC handles, and they fail a check when native code destroys an object that the wrapper does not own. If a native constructor or copy fails, the handle that was allocated for the wrapper is never freed. Releasing a wrapper also leaves its handle allocated. An Unmanaged wrapper whose native object gets deleted by its real owner hits a failing check, even though that is normal for something the wrapper never owned. The wanted outcome is that wrappers never leak handles and that Unmanaged wrappers simply detach when their native object goes away.

Today the lifecycle callback treats a Destruction event as an error for every memory policy. That includes Unmanaged, where it calls CheckHelpers.Check(false, ...) and reports that references may still exist. An Unmanaged wrapper only borrows a native object it does not own, so native code deleting that object is expected rather than a fault. In that case I want the wrapper to log at debug level through WrapperLogger.Debug, switch _memoryPolicy to Unbound and zero _internalValue. That way later uses see an unbound wrapper instead of a dangling pointer. The other policies keep their current handling.

The handle leak has two sources. In the constructors, the catch block calls GC.SuppressFinalize(this) and rethrows. The _gcHandle allocated earlier is never freed, and because finalization is suppressed, nothing else will free it either. The fix is to free the handle, guarded by IsAllocated, before suppressing finalization. I need to do this in every constructor path that has that catch block, including the copy constructors, and in each sibling wrapper class. The second source is the release path. After the memory-policy switch finishes, the handle stays allocated. I plan to free it there under objectAssignerLock, which is the lock the rest of the assignment logic probably uses, so a concurrent attach cannot race with the free.

I considered freeing the handle in the Destruction callback itself. I decided against it, because the callback runs while native code still holds the handle's IntPtr. Freeing in the release path and in failed constructors keeps ownership of the handle with the managed side.

Edge cases. The IsAllocated guard avoids a double free if release runs after a constructor failure, or runs twice. In the factory path, SetExternalObject can throw after the handle exists, and then the wrapper stays Unbound. The comments there and on the finalizer should say that an Unbound wrapper still releases its handle. The same edits go into every generated wrapper class (ESphereFitter, EZMap8, EObjectBasedCalibrationModel, EPrincipalAxisExtractor and others), and they need to stay consistent. Tests should check three things: an Unmanaged wrapper becomes Unbound with a zero internal value after its owner deletes the native object; a failing native constructor leaves no allocated handle; and disposing a wrapper frees its handle.